Korean comments in this source file show up as garbled Latin characters, so anyone opening it in a modern editor can't read them. The comments should read as proper Korean again, with the code's behaviour left exactly as it is.

The file has comments written in Korean, but their bytes are being shown in a Western single-byte code page. The result is runs of accented Latin characters instead of Hangul. Two comments are affected here. One sits above the `ProcessName.Equals("ExClient")` check that switches `ServerName` to "localhost". The other follows the `CfgSystem` construction and precedes the `SqlConnect` assignment. Both carry useful intent: Remoting is skipped when debugging on one's own PC, and `SqlConnect` and CfgGeneral.xml have been loaded by that point. Right now nobody can read that intent.

I will rewrite the comment text as proper Korean and save the file in a Unicode encoding. Only comments change. The process-name check, the `CfgSystem` setup, the `SqlConnect` assignment and the `MivotixCursor` creation stay identical. I still need to confirm that the compiler and the project's editors read the saved encoding the same way. There is no behaviour to unit-test. The useful checks are that the build output is unchanged and that the file opens with legible Hangul in a fresh editor.